In the VoucherTemplates data logic, SelectCommandReader ignores its where argument and hands BaseDal only the bare table name, so which template fills the entity is unclear and callers cannot ask for a specific one. It should return the first row that matches the given condition.

Right now SelectCommandReader calls dal.SelectCommandReader with the string "VoucherTemplates" and a null parameter set, and never reads `where`. The Warehouse variant passes a full query at this point, so whatever row we get depends on how BaseDal treats a bare table name, and the filter the caller supplies is silently dropped. The summary even says the argument is never read. I want this method to behave like the Warehouse one and actually apply the condition.

My plan is to build "select * from VoucherTemplates" and append " where " plus the condition only when `where` is not null or empty, so a missing condition still yields the first row and doesn't produce a dangling WHERE. The null parameter set stays as it is, and so does the read-first-row-or-return-unchanged logic. I'll update the summary and the inline comment to match. A test should check that a condition selects the matching template, that an empty or null `where` returns the first row, and that a condition matching nothing leaves the entity unchanged.